Now that the game automatically takes the avatar's portrait and uploads it as the profile headshot on leaving the market feed, the wardrobe test's exact image id no longer holds. The test should still confirm an image was uploaded, whatever its sequence number.

The wardrobe test currently requires the output to contain "Uploaded an image : img1001_1". That assumes the saved outfit's picture is the player's first upload. The headshot upload is moving to Services.PhotoServiceManager.UploadImage, which is probably the same path that logs "Uploaded an image". It will also run by itself when the player leaves the market feed, so the portrait probably takes img1001_1 and pushes the outfit image to a later number. The new ProfilePictureTests already checks that img1001_1 and img1001_2 are kept on the server.

Hardcoding img1001_2 instead would tie this test to how many portraits get taken and in what order, which it doesn't care about. I'll switch to Assert.Matches with img1001_[0-9]+. That keeps the message text and the player prefix fixed and lets the counter float. The other screen assertions about the empty slot, the "Party" name and the selected label stay exactly as they are.